The stage-select tests repeat the same four-step tap sequence by hand in several places: touch a point, send the panel's press, untouch, send the release. Each copy is long, and any one of them could drift from the others. I want a tap in these tests to be written once and reused, so each test reads as "tap here, then check this". The boss coin comment is also inaccurate. It should say the coin opens once all gems are in and its open event has run (boss key 2). Test behaviour should not change.

Right now the locked-box check, the boss coin check (tapCoin) and the tutorial check (tapFirst) each build the same command array inline: "touch x y", "send StageSelectPanel OnPress true", "untouch", "send StageSelectPanel OnPress false", followed by whatever waits and queries that test needs. The locked-box case also splits the sequence across two lines of Run arguments. Nothing is broken, but the sequence is part of how the panel reads input. If it ever changes, every copy has to change together, and the inline arrays make it hard to see what each test is actually checking.

I'll add a small static helper beside Concat that takes the screen point as one "x y" string plus a params array of follow-up commands. It returns the four tap steps with those commands appended, reusing Concat. Taking the point as a string fits how the tests already hold it (the locked case has xy, the others use literals like "608 304" and "212 232"), so callers don't need to format anything. Putting the follow-ups into the same call lets tapCoin and tapFirst stay single string arrays, and those arrays still work unchanged with Run(..., tapCoin) and with Concat in the tutorial test. The locked case passes Tap(...) as the params argument to Run. That needs a look: it should bind as the whole string array, not as a single element.

The command order has to stay exactly as it is now, with the press sent after touch and the release sent after untouch. The tests already pin down the behaviour: no loading panel for a locked box, "no object StageLabel" before the gems are in, "Boss Stage" once they are, and StageGroup appearing only after the tutorial. Those assertions staying green is the check. While touching the boss coin lines, I'll also reword the comment so it says the open event must have run (boss key 2) rather than "past 1".